Several UI test methods carry a leading "S55b_" prefix in their names, such as the saved-invoice close test, the key-press exception test and the transfer grid-line test. The prefix is an unclear internal tag that adds nothing for readers. Test names should describe only the behaviour under test, so the test list reads cleanly and consistently.

These test methods in the Garvefen.Tests namespace are named with an "S55b_" prefix followed by a Spanish description of the behaviour: DocumentoGrabado_SeCierraSinMensajes, ExcepcionAlPulsarUnaTecla_SeMuestraYElProgramaSigue and CompraTransfConFTFARMAT_LaLineaSeTecleaEnLaGrilla. What the prefix means is unclear. The rest of each name, plus the XML summary comment above it, already says what is being checked. I want to drop the prefix and keep each descriptive part exactly as it is.

These are xUnit [Fact] methods, which are found by reflection rather than called by name, so renaming them leaves their bodies and behaviour unchanged. If other files use the same prefix, they probably need the same rename so the naming stays consistent. I still need to look for anything that refers to these names as strings, such as test filters, scripts or documentation. I also need to check that no class ends up with two methods of the same name after the rename. No new test is needed. The existing tests should still be discovered and pass under their shorter names.